Our shared helpers are moving away from the "get_" prefix: reading settings lists, naming databases, opening the database connection and fetching a table should use plain names everywhere. The database sync tool's export and restore code still calls the old prefixed names, so it will no longer build against the renamed helpers. It needs to call the helpers by their new names while keeping exactly the same behaviour. The upload paths, restore request strings, database names and exported rows must not change, because client sync depends on them.

Right now the export routine in dbSyncTool opens its connection through talderexGV.get_talderexDbsConnection(False). It builds the upload URI from two get_talderexListObject lookups: the "ipnpath"/"serverpath" value from mlistInitialize, lower-cased, and the "clientUploadFolder" entry from dlistVersion. For each table it resolves names through get_talderexDatabaseName, once for "rsync" and once for the prefix of fldtblname before the first underscore. It reads rows with talderexDbsTool.get_GetListTable, and it pulls the key list for each table out of renriZa.renriZaVariables.dlistDBupdate. Two other places build the restore request string from the "webPath", "webSyncFilesFolder" and "fileRestorersyncDump" entries, adding a todbname from get_talderexDatabaseName("def", True, ""). A third place builds the same upload URI again.

The need comes from the helpers themselves. The "get_" prefix is being dropped from these methods across the project, and galreniaFileManager and talderexDBUpdate are switching to talderexListObject, talderexDatabaseName, GetListTable, GetListTableJoin and isaisrunWebFile in the same pass. Once the old names are gone, every call here fails to resolve, so this file has to move with them.

I could leave thin "get_" wrappers in place that forward to the new names, which would spare this file. I don't want that. It keeps two names for every helper and invites new code to pick the old one, and the other files are already being moved outright. A straight rename at each call site is mechanical, keeps one name per helper, and leaves the calls reading the way the rest of the project will.

The edge cases are all about not changing behaviour by accident. Every argument list stays as it is: the "=" operator, the "Value" or "List" field selector, the positional empty strings, and the False/True flags on the connection and database-name calls. The .ToLower on the server path and the "/" separators between pieces stay. So do the Split("_")(0) and Split("_")(1) that take the database prefix and key group from fldtblname, and the trailing-character Remove on mstString. The assignment of the list lookup into a List(Of renriZa.talderexRAFiles) depends on the renamed method still returning the same object when asked for "List". I should confirm the renamed talderexListObject keeps that return shape rather than assume it.

Beyond this file, I still need to search the whole project for any remaining "get_talderex", "get_GetListTable", "get_GetListTableJoin" or "get_isaisrunWebFile" callers. The same goes for any other get_-prefixed helper that is part of this rename. Unqualified callers inside partial classes, like the ones in talderexDBUpdate that call talderexDatabaseName and talderexListObject directly, are easy to miss in a text search that only looks for "talderexGV.get_". Whatever is left should be renamed in the same pass so the build is clean.

For verification, the first bar is that the project compiles with no unresolved "get_" references. Beyond that, a test should pin down that the upload URI and the restore request string built from a fixed set of dlistVersion and mlistInitialize entries come out character for character the same as before, including the lower-casing and slashes. It should also check that todbname resolves to the same database name for "def". Exporting a small sample rsync table should produce the same rows and the same key list from dlistDBupdate as the prefixed calls did.